The valuation screen is missing several operations that other parts of the form depend on. When online, loading the screen calls getQuestionpaper, which the form does not define. The screen also cannot fetch and cache the question file, check a single mark box, save a script's annotations to their encrypted file, or confirm that every page needing an annotation has one. Examiners need all of these to mark and submit scripts.

Today this part of FrmValuationScreen exposes only getAnswerFile, which hands the form to ScreenHelpers.DownloadQuestionFile. The rest of the form still expects more. The online branch of the load path calls getQuestionpaper next to LoadAnswerFile and LoadGraphLinks. The names validatetxtmark, storeAnnotation and CheckforAnnotationRequiredinAllPages suggest callers in the mark-entry, save and finish code, though I still need to check where they are used. I will follow the getAnswerFile pattern: each member is a one-line call that passes Me to a helper. getQuestionFile goes to ValuationHelper.CacheQuestionFile and getQuestionpaper to ValuationHelper.DecryptAndShowPdf. validatetxtmark goes to ScreenHelpers.ValidateMarkEntry, storeAnnotation to AnnotationExportHelper.ExportEncryptedXml, and the page check to ScreenHelpers.ValidateAnnotationPageSelection. This keeps the partial class small and puts the real work in the helper classes. I need to confirm that those helpers exist with these signatures.

I keep the existing names and casing, because callers already use them. getQuestionFile and validatetxtmark are Friend so that the helpers can reach them. The two question functions have no return type, the same as getAnswerFile. CheckforAnnotationRequiredinAllPages returns Boolean. Tests should cover four things. getQuestionpaper runs on load only when Frmlogin.isOffline is not True. A rejected mark is cleared and gets focus again. The page check returns False and lists the pages when a required page has no annotation. storeAnnotation writes the encrypted file named by ValuationKey.